Building a saved unfinished game in the tests is duplicated. The board-job fixture has its own private panel builder, and the seeded-board tests build save lists by hand with slightly different values. For example, hand panels there are saved as FIXED. The board fixture also accepts a "number-and-colour wild" spec (WILD1*). The start does not bring that panel back from a save; it returns as a colour wild. So after boot the fixture overwrites the hand panels' wild type, and the restore is never really tested. I want one shared way to describe saved panels, limited to the kinds the start restores and prints (RED1, WILD1, RED1*), so seeded games reflect what the start actually restores.

Today the board fixture has a private static `Saved` that parses a spec such as RED1 or WILD1*. It turns a trailing star into `NUMBER_AND_COLOR` when the colour is WILD and into `NUMBER` otherwise, and returns the seven-int list that `SaveWrapper.setList` stores. After `Boot` and `CloseDialogs`, a loop writes `wild_type` straight into each hand panel's `param`. The comment on that loop explains why: a number-and-colour wild comes back from a save as a colour wild. That means the fixture patches over the restore path it is meant to test. Separately, the seeded-board tests have their own `P` lambda. It hardcodes level 1, uses the COLOR wild type for "WILD" and 0 otherwise, and stamps every entry FIXED, including the hand slots.

I will move `Saved` into the shared test base, next to `Events` and `Dialog`, as a protected helper, and make `SeedBoard` call it with `cell[2] + "1"` and `hand + "1"`. The star case collapses to `NUMBER` only. `Spec` then prints a star only for `NUMBER`, so the printer and the parser agree on the three forms the start uses. I will also drop the post-boot `wild_type` loop, so hand panels stay exactly as `StartGameManager` restores them. I could instead keep `NUMBER_AND_COLOR` and change the restore, but that alters game behaviour. The aim here is for the tests to describe what the start does, not to extend it.

There are a few edge cases. A spec of WILD1* would now produce a WILD-coloured `NUMBER` wild, which is not a real panel. So the matching case that relied on it has to go, along with the header comments that mention the number-and-colour wild. In `SeedBoard`, hand entries now carry `Panel.STATE.HAND` instead of FIXED, which matches how the board jobs already save hands. I should check that the restore reads that field the way I expect. The lambda's literal 0 for non-wild panels should equal `WILD_TYPE.NONE`; that is probably true, but I need to verify it.

For tests, the existing board and seeded-board scenarios should pass unchanged through the shared helper. Any scenario that starts with a wild in hand must now depend on the restored value rather than a patched one.